Across the repositories, the code that handles SQLite errors during batch saves compares error codes against bare numbers: 19 for a constraint violation, 1555 for a primary key clash and 787 for a foreign key failure. A reader has to know SQLite's numbering, or trust a nearby comment, to tell which branch retries and which drops the item. The handlers should name these codes so their meaning is plain at the comparison itself. They must keep the same retry, drop and fail behaviour as today.

Today each repository catches a SqliteException inside its save loop and checks SqliteErrorCode. When that is 19, it checks SqliteExtendedErrorCode. In NoteRepository, 1555 logs a unique constraint failure and either queues the item in itemsToRetry or sets needsRetry. 787 logs a foreign key violation and either just breaks or returns false. The other repositories (Payment, Forms, PurchaseOrder, Phase, Sites and one unnamed one) follow the same pattern with if chains or nested switches. The only thing that tells a reader what 19, 1555 and 787 mean is comments, and some of those comments have drifted into inline notes.

SQLitePCL.raw already exposes SQLITE_CONSTRAINT, SQLITE_CONSTRAINT_PRIMARYKEY and SQLITE_CONSTRAINT_FOREIGNKEY as constants. Using them costs nothing and avoids introducing my own enum or a shared constants class. Each is a const int, so it still works as a switch case label. I would rather not pull the branching into a shared helper. The handlers differ in whether a foreign key failure drops the item, fails the whole batch or retries, so a common helper would hide those differences. The inline trailing comments in the Sites handler become redundant once the names are used. The block comments above the checks still cite the numbers, and they remain accurate.

Every other comparison against these literals in the remaining repositories needs the same treatment, and I need to grep for stray 19, 1555 and 787 checks. Behaviour must not change. A test should force a duplicate primary key and a missing foreign key parent in SQLite. It should then assert that the first path still queues the item or sets needsRetry, and that the second still drops the item or returns false, as each handler does today.